When a VFX has its emission stopped and the game is then paused and resumed, its particle systems start emitting again instead of letting the remaining particles die out. Scaling an effect also flattens any curve-based or random start size and speed into a single constant. The effect should stay stopped across a pause, and scaling should keep each system's authored start size and speed modes.

On resume, the non-loop branch calls Play() on every system in _pController. The comment there assumes emission was never turned off, but StopEmission() may have run before the pause. Play() both unpauses and restarts emission, so an effect that was winding down spawns new particles. I can't just skip Play() for stopped effects, because the paused particles would then stay frozen. So I track emission with a flag. StopEmission sets it, but only while _isActive, matching its existing guard. Play() clears it. On resume, each system gets Play() and, if the flag is set, an immediate Stop(), which repeats what StopEmission itself does and lets live particles finish. I still need to check that the loop-particle branch of the resume code cannot hit the same problem.

In ScaleParticles, assigning a float to startSize or startSpeed replaces the whole MinMaxCurve with a constant, which wipes out curves and random ranges. Writing startSizeMultiplier and startSpeedMultiplier scales only the multiplier and keeps the mode. I should check that _initScales and _initSpeeds are captured as values that match the multiplier. A test should cover Play, StopEmission, pause, resume with no new particles, then Play again with emission back on. It should also check that a random-range system keeps its mode after scaling.